The core test class has a test that claims DrawingParams carries the chosen fit mode to the SDK. It never touches the SDK or any of our code, only the runtime's struct marshalling. It also leaks unmanaged memory when its assertion fails. We want the suite to stop carrying it.

DrawingParamsCarryTheChosenFitModeToTheSdk builds a DrawingParams with fitMode set to FIT_MODE_CROP and allocates unmanaged memory with Marshal.AllocHGlobal. It copies the struct in with StructureToPtr, then reads an Int32 at Marshal.OffsetOf("fitMode"). Since the same runtime computes the layout and the offset, the check restates what the marshaller does. It says nothing about whether our drawing path passes fitMode on to the native call. FreeHGlobal runs after the Assert, so a failure skips it and the buffer leaks.

I could wrap it in try/finally, but that keeps a test that proves little. A real check would go through whatever code hands DrawingParams to the SDK, which probably needs the native library, so I'm not adding that here. I'm dropping the test and the System.Runtime.InteropServices using. Before removing the using, I need to confirm nothing else in the file still uses Marshal or other interop types, so the file still compiles. The neighbouring NTP and other tests stay as they are.